On the home page, the product list and the service-request list never get their row layouts, so their items don't render as designed. Both lists should show properly laid-out rows as soon as the page is built, and opening the service-request list page from home should resolve to the right page.

Right now the HomePage constructor only calls InitializeComponent and then deals with the possibly-null view model. Nothing gives productList or serviceRequestList an ItemTemplate. Without one, a Xamarin.Forms list probably falls back to default cells that show each item's ToString, or something close to it. I'll assign the templates in the constructor right after InitializeComponent. That is the earliest point where the x:Name fields exist, and before it they are null. I'm building the cells in C# rather than as XAML DataTemplates because the cell code does things XAML can't express cleanly, such as looking up the Roboto-Bold resource on the page and then on the application.

That font lookup needs a look too. The resource is probably an OnPlatform<string>, not a plain string, so a direct string cast would throw while a cell is being created. The bare name ServiceRequestListPage may also resolve ambiguously from this namespace, so I'll alias it to NorraLix.Views.ServiceRequest.ServiceRequestListPage. A test should build HomePage, check that both lists have a non-null ItemTemplate, and create a cell from each template without an exception.